The import wizard names its ImportType values after formats and products: ICalendar, VCard, PSTOST. They should instead name the file each import reads, in consistent PascalCase: IcsFile, VcfFile, PstOstFile. That keeps the enum clear and matches the .ics, .vcf and .pst/.ost file sources the wizard offers. The description and title text shown for each source must stay the same.

This converter switches on an ImportType source and maps each member to a localized description from OfficeStrings. ICalendar gets the ICS description, VCard the VCF one and PSTOST the PST/OST one. Any other value throws an ArgumentException. The comment above the switch says every new ImportType needs a case here. Once the enum members are renamed, the old names stop compiling, so every switch on ImportType has to move to the new names. That includes this converter and its sibling, which returns the shorter OSM_ImportWizard_*FileSourceText strings.

I only change the case labels to IcsFile, VcfFile and PstOstFile. The string keys keep their ICS/VCF/PSTOST spelling, because they are resource identifiers and renaming them would touch the localization files for no gain. The fallback throw stays as it is. XAML bindings or serialized settings may still refer to the old names as strings, which the compiler won't catch, so those need a check. A test should confirm each renamed member still maps to the same description string and that an unlisted value still throws.